When a SAT coupon issued to a consumer identified by CPF is cancelled, the cancellation XML does not place the consumer's CPF in dest. Daruma and Elgin ask that the CPF go in dest while ide keeps only the software house CNPJ. Both the standard and the Elgin cancellation builders should produce this, so these cancellations are accepted.

The cancellation request builders, clsXML_Cancelar_Sat and its Elgin counterpart, take Chave, CNPJ, CPF and SigAcSat and serialize them through ToString. For a coupon issued to a consumer with a CPF, the CPF probably ends up under ide or goes missing from dest. The expected layout is that infCFe/dest/CPF holds the consumer CPF, no CPF element appears under ide, and ide/CNPJ holds the software house CNPJ alone. I still need to check how each builder places CPF today and fix both, because Elgin has its own class and fixing only the standard one would leave the Elgin requests wrong.

I'll pin the behaviour with one test that loops over both builders using the same chave, CNPJ, CPF and signature. It loads each result, reads infCFe, and asserts the CPF is in dest, that ide/CPF is absent, and that ide/CNPJ equals the software house CNPJ. A case where no CPF is given, which should probably leave dest empty, is worth a look but is not covered here.